In OnUpdate, the local that holds whether the extension is enabled is named isARidotta. The name reads as "is reduced", which has nothing to do with extension state and makes the enabling condition hard to follow. It should get a name that says what it holds, with behaviour left exactly as it is.

OnUpdate computes isARidotta as estensione.State == ExtensionState.Enabled and then sets Enabled to isARidotta & isNotEditing & (PropostaCorrente == null). The value is correct, but the name suggests a reduced proposal. That concept lives in the separate propostaRidotta local, so anyone reading the Enabled expression could think the button depends on the proposal being "ridotta". The comment above says the button is enabled only when no proposal is loaded, the extension is on, and no edit session is open. The code already matches that; only the variable name hides it.

I'm renaming the local to enabled and using it in the Enabled assignment. The local is only used inside this method, so nothing else needs to change. This is a pure rename, so the enabled state should be the same as before for every combination of extension state, edit state and current proposal. propostaCaricata and propostaRidotta stay unused here; that is a separate question.